An administrator can currently reset another administrator's password through the account password-change function. Only the owner should be able to change another admin's password. An admin must still be able to change their own password, and the owner's password stays unchangeable here.

Right now the handler looks up the target account's user with UsuarioDe(cuenta.Id). It refuses with ErrorFuncion("no_permitido", 403) only when that user's rol is "PROPIETARIO". Any caller who reaches this point can therefore change the password of any user whose role is "ADMIN". That lets one admin take over another admin's account. The role hierarchy says only the owner manages admins, so this is the gap.

I'm widening the existing check instead of adding a separate branch. The refusal also triggers when the target's rol is "ADMIN", the caller's quien.Rol isn't "PROPIETARIO", and cuenta.Id differs from quien.CuentaId. The self-exception keeps an admin able to change their own password. A null usuario still passes through unchanged, which may deserve a look.

Tests should cover four cases. An admin changing another admin's password gets 403. The owner changing an admin's password succeeds. An admin changing their own password succeeds. Anyone targeting the owner still gets 403.